The DPS and cost calculation methods in the crew (Tripulation) class each compute a long expression into a local variable named `result` and then return it on the next line. The variable is never inspected, changed or reused, so it only adds noise to methods whose formulas are already hard to read. I want these methods tidied so that each simply returns its value. Every formula, its rounding and its numeric results must stay exactly the same, because these numbers drive damage and prices in the game.

Six methods have the same shape. The first DPS method, `GetCurrentDps`, `GetNextDpsUpgradeFunction`, the variant that takes its own `level` parameter, `GetCurrentCost`, and the cost variant for an arbitrary level all assign a single long expression to `double result` and then return it. Nothing happens between the assignment and the return: no logging, no clamping, no second use. The local is pure ceremony. It makes readers look for a later use that does not exist, and it adds a line to methods already crowded with multipliers.

The fix is to return each expression directly and drop the local. I considered the alternative the code almost invites, which is splitting each formula into named parts such as the base term, the multiplier chain and the evo factor. That would help readability more, but it changes how the expressions are grouped. In a chain that mixes `float` literals like `10f`, `1.07f` and `0.0188f` with doubles, plus an `(int)` cast on `GameController.GetPowerIdol()`, regrouping could change intermediate types or the order of operations. This pass has to be a no-op for the numbers, so I copy each expression character for character into the return statement and leave any larger restructuring to a separate change.

The return type is `double` and each expression already produces a `double`, through `Math.Ceiling`, `Math.Round` and the double factors after them. Returning the expression directly therefore gives the same type, with no implicit conversion added or removed. I also keep the small inconsistencies as they are. The shadowed-level method divides by `10d` while the others divide by `10f`. The `Math.Min((id + 2), 14)` clamp and the `(level + 1)` in the two "next" methods also stay untouched. The milestone cost method keeps its `aux = 5` branch ahead of the return. The comments about the evo multiplier being refreshed, and about rounding happening before the level and bonuses apply, still describe the code correctly afterwards, so they stay too.

Nothing outside these methods should need editing. They are private or internal helpers, and their signatures do not change. Callers probably depend only on the returned values, which are identical. I still want to search for any debugger-oriented or reflection-based use of the local name, although a local variable is not visible from outside the method anyway.

Edge cases come down to making sure the expressions are truly identical. These include the `actualiseEvoMultiplier` flag in `GetCurrentDps` selecting where `evo` comes from, the idol power being truncated by the cast, and the ceiling and round calls wrapping exactly the same sub-expressions as before. A misplaced parenthesis while moving such a long line would silently change damage or prices, so I will compare each moved expression against its old assignment before finishing.

A test should pin the outputs, not the structure. The worked examples in the comments give concrete anchors. For id 0 the base DPS term is ceil(5 * 0.9624^2) = 5. For id 0 at level 10 with no artifact, the cost is round(50 * 1.07^10) = 98. Beyond those, I would capture values from all six methods for a few ids, levels and bonus settings, including a level just before a milestone for the cost variant and both values of `actualiseEvoMultiplier`, and assert they are unchanged by this cleanup.